The tenant list view model no longer compiles. The web-service client and export-tool libraries it depends on have been renamed, along with their location, dictionary and VIP info types, but this view model still imports the old EldaVik namespaces and uses the old type names. The form that drives it already references the renamed libraries. The view model should build against the renamed libraries and keep working exactly as before: location and dictionary loading, the "Select" placeholder, the remembered-location choice, and first-VIP tenant details should all behave the same.

Right now this view model imports `EldaVikExportTool` and `EldaVikWSClient`. Its fields, properties and method signatures are typed as `List<LocationInfoEldaVik>` and `List<DictionaryInfoEldaVik>`, and a local variable is typed as `VipInfoEldaVik`. The libraries now live under the `PCLocationVip` prefix, and the same goes for their info types. The form that calls `ReloadLocations` and `GetSelectedLocation` already imports `PCLocationVipExportTool` and `PCLocationVipWSClient`, so every reference here to the old names fails to resolve, and the project does not build.

The fix is a mechanical rename. I swap the two using directives. Then each occurrence of `LocationInfoEldaVik`, `DictionaryInfoEldaVik` and `VipInfoEldaVik` becomes the matching `PCLocationVip` type. That covers the backing fields, the `Locations` and `Dictionaries` properties, the `ReloadLocations` parameters, the foreach loop variables, the placeholder construction, the explicit `ElementAt<T>` type arguments, the return type of `GetSelectedLocation`, and `GetDictionary`. One tempting shortcut is to add using-aliases that map the old EldaVik names onto the new types, which would leave the body untouched. I don't want that. It keeps a dead name alive in the code, and it would confuse anyone comparing this file to the other view models, which are being moved to the new names directly. Doing a straight rename keeps the whole ViewModel folder consistent.

Nothing about the logic should change, so I want to be careful to preserve the quirks. `ReloadLocations` clears `bs`, adds the real locations, fills `bs2` with the dictionaries, and only then appends the " — Select — " placeholder. That means the placeholder's index equals `locations.Count`. `GetSelectedLocation` treats any index outside the range from zero up to but not including `locations.Count` as out of range and falls back to the first location. If the list is empty, the documentation says it returns null. When `IsRememberMeLocation` is null or empty, `locationName` becomes the last real location's name, or an empty string if there are no locations. Otherwise it takes the remembered value. On the tenant side, only the first entry of `VipList` supplies the name and phone, and a tenant with no VIP is added with nulls. All of this stays as it is. Only the types move.

Other code has to change alongside this. The tenant detail view model and `MainViewModel` use the same EldaVik types and need the same rename, or the build still fails. Every caller of `ReloadLocations` has to pass lists of the new types. The form appears to be doing so already, but I should check any other call sites. There may also be other EldaVik references in the project, such as the NFC reader usage. I still need to search for those across the solution, because the compiler will only report them one file at a time.

Since the property names `Name`, `Id`, `VipList` and `DictionaryId` are used by name, the renamed types probably expose the same members. If one of them was renamed too, the compiler will tell me. I should not try to work around it.

For tests, the main thing to lock down is that behaviour survives the rename. One test should call `ReloadLocations` with a few locations and no remembered name. It should assert that the binding source ends with the placeholder and that `LocationName` equals the last real location's name. A second test should pass a remembered name and confirm it wins. `GetSelectedLocation` needs three cases: with -1 and with `locations.Count` it should return the first location, and with an empty list it should return null. A tenant with an empty `VipList` should still produce a `TenantModel` with null VIP details.